The spraying controller service loses or corrupts state in several ways. After a restart the worked area starts again from zero, while the productive, transit and idle times carry on from their saved totals. Finalising any controller disposes the service, even when it is running a different one. An exception inside the alarm or weighted-average timer handlers can end the process. Status reports from another flow controller still open the one-second throttle window and so suppress real reports. A pulses-per-litre change of zero is sent as zero. Each of these should behave consistently.

I start with the area. In Inicializado the service reads TempoTranslado, TempoParado and TempoTrabalhado from the work session's ValorIndicador into float offsets, and the stopwatch minutes are added to them. The area gets different treatment. distanciaTrabalhada starts at zero, each position update adds its leg, and areaPercorrida is simply distance in metres times larguraImplemento over 10000. AreaPercorridaHectare from the session is never read, so a restarted service overwrites the saved area with only this run's area. The comment admits this. I add startOffSetAreaPercorrida, taken from AreaPercorridaHectare next to the time offsets, and add it to the computed area. The null path should still hold. A float plus a null double? stays null and is stored as 0, as before. I also change the initialisation from distanciaTrabalhada ?? Kilometre.Zero to a plain reset to zero. Once the saved area becomes an offset, any distance kept from an earlier run in the same instance would be counted twice.

Finalizado calls Dispose unconditionally. The host probably calls it for every controller it finalises, so finalising an unrelated device stops this service's timers and clears its identity. Before disposing I compare this.Identidade with ctrl.DispositivoControlando.Identidade and return early when they differ. That is the smallest guard. It matches how the other handlers already bail out on identity.

Both timer handlers, the alarm one and MonitorMediaPonderada_Elapsed, are async void. They stop their timer, do their work and restart it in finally. A thrown exception, for example a timed-out telemetry query, leaves an async void method and would take the process down. The existing comment claims it merely goes unobserved, and I'll correct it. I add an empty catch so a failed tick is dropped and the next one runs. There is a second problem. Dispose clears Identidade first, so a tick that is in flight during disposal would restart a disposed timer in finally. I restart only when Identidade is still set. I considered logging in the catch, but for now the goal is survival. A logger should probably be added later.

In EventoStatusControladorDeFluxoAlterado the one-second throttle runs before the identity, status and component checks. An event for another component therefore stamps ultimaExecucao and then returns, and a genuine report arriving within the second is swallowed. I move the check and the stamp after the component comparison. Only events this service actually handles then open the window.

The pulses-per-litre reconfiguration sends pulsosPorLitro.Dado unchanged and saves it to the device parameters. Start-up already replaces zero with 1, probably because zero pulses per litre is meaningless to the flow controller. I apply the same substitution both in the configuration sent and in the value saved, so the stored parameter and the hardware agree.

Tests should pin down each of these. A restarted service with a new composition on the same controller must add its area to the previously saved area. A status report from another component must not delay the next valid flow reading, with no sleep needed between them. A failing telemetry request inside the weighted-average tick must not stop later ticks, so the failing handler is called more than once. Finalising a controller the service doesn't hold must leave area accumulation working, and finalising its own must stop it. Covering the zero pulses-per-litre case would also be worthwhile.